Several files in the Android Droid project use names that don't say what they hold. This fragment's rating-screen code has a field named `btsendRate` and a lowercase method `bindViewModel`. Other files have locals like `model`, `wallet`, `t`, `adapter1` and `create`, and a misspelled field, `passengeAddressText`. These make the code harder to read and review. The fix should rename them to clear, consistently cased names and leave behaviour unchanged.

In this fragment the view setup finds the passenger info layout, name text, rating bar and picture. It also finds a Button with resource id btSendRate and stores it in the field `btsendRate`. The fragment tints layer 2 of the star drawable orange, then calls `bindViewModel`, which attaches a Click delegate to that button that re-enables the drawer on the DrawerActivity. The field name mixes abbreviation and casing, and `bindViewModel` breaks the PascalCase convention for C# methods. I'll rename the field to `sendRateButton`, in line with how buttons are named elsewhere (for example `acceptRideButton`), and rename the method to `BindViewModel`.

The layout id btSendRate stays as it is. Renaming it would mean touching the XML resources and the generated Resource class, and that's out of scope for a code-only cleanup. Both renames are private to this class, so the only updates are the two declarations, the FindViewById assignment, the call site and the Click subscription. The other files get the same kind of local, parameter or field renames. Nothing observable should change, so the real check is that the project compiles and that tapping the send-rate button still re-enables the drawer.